The Rock4U and Catch22 test classes each carry an identical private helper that walks from the splash through the menu to level 1. New hall-of-fame tests need the same walk, sometimes with their own home folder. The route to level 1 should live in one place that every game test can share.

Right now Rock4UTests has a private static StartLevel1(mode), and so does Catch22Tests. Each one builds a GameRun for its own program, waits for "Next", presses A, waits for "Play", presses A, waits for "level 1" and for the expert-mode prompt, then sends the mode key. The only difference between the two is the program name. The hall-of-fame tests I'm writing have to play a Rock4U game down to its end, and some will run against a prepared home directory. A third copy of this helper would be one copy too many.

So I'll move it onto GameRun as a public static StartLevel1(program, mode, home = null) and pass home straight to the constructor. That keeps the default behaviour for callers that don't pass a home. The other option, a shared base class for the test classes, adds inheritance just to hold one helper, so I'm not doing that. Both Rock4U tests will call GameRun.StartLevel1("Rock4U", mode) with their existing A and B modes. The assertions stay unchanged, so the existing tests passing as before is what shows the move didn't change behaviour.